Reading or writing an IG or PG object through the event manager's generic asset helpers does nothing today. This covers the streams and their parts: epochs, display sets, pages, effects, effect sequences, button overlap groups, buttons, palettes, windows and composition objects. A lookup returns null, and a write-back leaves the UnknownError result. ProjectMng stores these graphic objects as assets, the same way it stores the media types. The event manager should therefore resolve and save them through the same path, so that editing IG/PG structures works like editing other assets.

GetAssetObject switches on the ObjectType of the lightweight reference and calls a type-specific getter on m_prgMng for each listed case, with ClipInfo the last shown. Any other type falls out of the switch with retObj still null. SetAssetObject mirrors this: each listed type has its own setter, and anything else keeps the UnknownError result. None of the IG/PG types has a case. So an edit to a button, page or palette is silently dropped on write, and a lookup of one yields null.

These objects live in ProjectMng as assets, so they don't need fifteen dedicated cases. The generic GetAsset(id, objectType) and SetAsset(obj) cover them. Instead of spelling out each enum value in both switches, I'll keep one static array of the graphic asset types and add a default branch to each switch. That branch checks membership with Array.IndexOf and falls back to the generic call. Both methods then share one list, so they stay in sync. Types outside the array keep their current behaviour: null from the getter, UnknownError from the setter. I'll update both doc comments to say so. Other callers in the project already treat these types through UpdateObject and GetAsset, which suggests the generic path is the intended one for them.

One thing still needs a look: whether SetAsset returns a result comparable to the other setters' on failure. A test should check two things. First, a PG reference and, say, an IGButton reference resolve through GetAssetObject, and setting them back returns success. Second, a type in neither the switch nor the array still yields null or UnknownError.